The player can reach the menu and city map but not much beyond. The Mahjong scene comes up with only its scene manager: the power-ups in the bar and the highlight boost can't be pressed. Match and score-bar animations run with unset (zero) durations, and boosts have no help text tag. On the city map there are no gates or landmarks. The ticket panel, the souvenir collection's close and buy buttons, the landmarks button and the way back to the world map do nothing. All of these should be playable, so that these flows can be exercised end to end.

Right now "MahjongScene" is registered through the generic Scene helper with just MahjongSceneManager, so nothing in it is wired. Layout handles gift-box animation events, friends rankings, transition moves and souvenir slots, but it sets no plain serialized values. MatchEffect's durations, ScoreBar's star offsets and InterfaceBoost's helpLocTag are left at their type defaults. CityMap builds only the level buttons with their locked and active art. The city-side panels hang off levelMap and menu but have no click handlers. So the gap is partly missing objects and partly missing wiring.

For the game scene I'll write a dedicated GameScene builder and register it by name in place of the Scene call. It creates the camera, builds MahjongSceneManager's root and runs Layout on it. It then gives each entry in the PowerUpManager's "powerUps" list a Button that calls OnPowerUpButtonPressed with that power-up. I copy the loop variable into a local before capturing it, so each closure clearly holds its own power-up. The highlight boost is built as its own root, and that brings along a controller it doesn't need. I destroy that controller's object and point the "controller" field at the scene's GameController. The boost is parented under GameUIManager's "lowerUI" and its click goes to OnClicked.

For the serialized values I could write one block of code per type, but the values are just numbers and a string. A small table of "Type:field=value" entries, applied in Layout to every matching component under the root, is shorter and easier to extend. I convert with Convert.ChangeType using the invariant culture, so "0.1" parses the same whatever the machine's locale. The boost's tag differs per object, so a {name} placeholder is replaced with the component's name. The split on ':' and '=' means no value may contain either character; none of the current ones do.

Layout also has to give each InterfaceTicketUi's "buttonScaler" a Button, but only if it lacks one, since some builds may already carry it. CityParts then wires the ticket panel's button to OnButtonPressed. The collection's "closeButton" goes to levelMap.CloseCollection, and its "buyButton" child goes to OnBuyButtonPressed. A new "worldMapButton" under levelMap's "content" goes to OnWorldMapButton. On the landmarks button I add an InterfaceLandmarkUi and give it levelMap plus fresh child parts: an image for processBar, text for processText and descriptionText, and an animator. Its click calls OnButtonPressed. A small Part<T> helper creates a named child with one component, and the gates reuse it.

In CityMap I add one CityGate ("Gate1", …) per BarrierCollections entry of the current world data. I also add one Landmark ("Landmark1", …) per Landmarks entry and set its "data" to that entry. A gate's button gets a ButtonScaleEffect, but I deactivate the button first and reactivate it only after "effectTransform" is set. That way the effect probably never starts up without its target. The world data has to be loaded before the map is built; I'll note this in the comment, and the call order needs a look to confirm it holds.

A test should pin down several things. Pressing a power-up's button reaches OnPowerUpButtonPressed with that power-up. The boost's controller is the scene's GameController and not a leftover. MatchEffect and ScoreBar read back the table's values, and a boost's helpLocTag contains its object name. The gate and landmark counts match the world data, and each landmark holds its own entry. Finally, the ticket, close, buy, landmarks and world-map buttons each reach their handlers.